The factor 6.76 is repeated as a bare literal across many files. It converts between the motor's scaled-down space and the world units that the ocean, bridge, island, view and director queries expect. A single named definition should replace the copies, so the conversion reads clearly and cannot drift between files.

Right now this file multiplies dock and yacht positions by a literal 6.76f before calling SwingOcean.IsLand and SwingDam.OnBridge. SidePostNear also scales _dkLen by 6.76f and divides back by 6.76f when it compares post spacing against along. Other files repeat the same number for IsIsland, HiddenFromView, CrimeSpot, CrookAlarmSite and the anchor divisions. The comments explain the factor in some places, but nothing ties the copies together. A typo such as 6.67 in one place would quietly misplace land or bridge checks. I will use one shared constant U in place of the literal wherever it means this conversion, in every file that has it.

Derived numbers like 236.6f and 743.60004f in the director call are 35 and 110 times the factor. They stay as literals for now and should be checked later. Arithmetic is identical as long as U equals 6.76f exactly. A test should confirm that U is 6.76f and that a known land or bridge point still gives the same results.